HeistMission104 still imports the old TelvaNix.Common namespaces and sits in TheLanlalioGarage.GarageHeist.Missions. The shared library and the project now use CruelMasterMC.Common and TheGoochGarage, so this file won't compile or resolve alongside the rest. Bring it in line with those namespaces.

The file's using directives point at TelvaNix.Common and its sub-namespaces CCamera, CDEBUG, CEntity, CInterior, CMath, CObject, CPed and CTask. The project around it is moving those to CruelMasterMC.Common, and another heist mission file already lives under TheGoochGarage.GarageHeist.Missions. HeistMission104 is declared partial and derives from Mission. If it stays under TheLanlalioGarage, its other partial parts and its base type probably won't line up. So I'm renaming the imports one-for-one and changing the namespace. No logic changes.

I'm keeping this to a straight rename and not tidying imports. The other files show the sub-namespaces keep the same names under the new root, so a direct swap should resolve. I still need to check any fully qualified TelvaNix references in the rest of this class, like the ones elsewhere. Also any other partial files of HeistMission104, and whatever code refers to it by its old namespace. A clean build of the whole solution is the real check.